Todo sync can corrupt or lose local data when things change while a network call is in flight. If the user logs out or switches accounts during a retried update, the result is still written into the new session's storage. The merge step decides overwrites from a snapshot that may be stale. A create-then-delete path can leave the local record without its server id if the delete fails. Sync should act only on current session and storage state.

In the retry branch, the code awaits `_api.UpdateTodoAsync` for `pendingTodo` and then writes the in-memory object back on success without rereading storage. Other await points in the sync check `IsSessionGenerationValid(sessionGen)` and compare `acctKey` to `_storage.AccountKey`. This one doesn't, so a logout or account switch during the second update lets the old account's todo land in the new account's store. I'll run the same guard right after the await and return false, which matches how a stale session is handled elsewhere.

In the remote merge, `localByServerId` is built before the loop, and that loop awaits storage calls. By the time a given `localMatch` is checked, the user may have edited or deleted it locally. If so, `IsSynced` or `IsPendingDelete` has changed, and overwriting would lose that change. Rebuilding the whole map is wasteful, so I'll reread just that record with `GetUserTodoByLocalIdAsync`. I'll skip it if it's gone, apply the conditions to the fresh copy, and then use it as `localMatch` so the notified-marker logic compares against current reminder values.

In the path where a create returns a server id but the record was meanwhile marked for deletion, we delete on the server right away. If that delete fails, `latest` has no `ServerId`, and a later retry can't find the server record. I'll persist the server id onto `latest` before calling delete. Tests should cover three cases: a session change during the second update leaves storage untouched; a local edit made mid-merge survives; and a failed delete still leaves the server id stored.